Several components have unclear names: `music`, `create`, `podchet`, `down1`, `Ball1`, `coins` and `Monilka`. `music` holds player stats such as lives, score, coins and the music flag, not music. Give these classes descriptive English names so the code is easier to read and maintain.

In GateState, both OnMouseDown and Update look up the "Solid" object and fetch its `music` component to read `lives`. That component actually holds lives, score, coins, hiscore, the selected option and the music toggle. The name misleads anyone reading the gate logic. The same holds for the other vague class names across the project. I am renaming the classes while keeping the GameObject names such as "Solid", "Creater" and "podchet" as they are. That way scene lookups through GameObject.Find stay valid, and only the type names on the GetComponent lookup lines change. Renaming the scene objects too would mean touching scene data, and that is a larger, riskier step.

In this file, only the two lines that fetch the `music` component change. The field accesses such as `solid.lives` stay the same, so behaviour should not change. Every other user has to be updated together, or the build breaks. That covers Highscores, OptionSelector, TapTarget, MoveController, SoundToggle, the renamed ad, shop and ball classes, the Scene helper and the Example setup. Scene or prefab references to the old scripts probably need a check too. A test should confirm that the scene still builds and that GateState still reads `lives` from the "Solid" object.